Several base-class helpers that the clients call all the time have cryptic two-letter names. They read the response body, read the status line, get and set the redirect limit, pick the auth scheme and run an action. Call sites are hard to read and review. Give these helpers descriptive names without changing behaviour.

In this file, the config handler answers "TransferredData" by decoding tb() as UTF-8 and "StatusLine" by returning te(). The redirect-limit setting's query returns tX().ToString() and its setter calls iS(v.GetInt()). "KerberosToken" calls ig(2) before setting a "Negotiate" authorization value. From their uses, tb returns the response bytes, te the status line, tX/iS get and set the redirect limit, and ig selects the auth scheme. Several clients also call LY(action) to run a request. I rename these to GetResponseBytes, ReadStatusLine, GetRedirectLimit, SetRedirectLimit, SelectAuthScheme and RunActionAsync, and LF (the post-data setter) to SetPostData. This is a pure rename in the base class and every caller, not wrapper aliases, so no old name is left behind outside comments.

Every caller must be updated in the same change or the build breaks. That includes the upload code that saves the limit, sets it to 0 and restores it in finally, the constructors that set it to 1, the raw-response writers and the OAuth path that calls ig(0). Names in comments, like "the iS setting", probably need a look too. A test should confirm that TransferredData, StatusLine, the redirect setting and KerberosToken return and set the same values as before.